Across the UI renderers, Xamarin.Forms types are referred to as global::Xamarin.Forms.TextAlignment, LineBreakMode, Color, Label, Image and so on, right next to short names like LayoutOptions. The code is noisy and inconsistent. Use plain type names everywhere, with identical behaviour.

In this renderer, the date and price labels set HorizontalTextAlignment, and the date label also sets LineBreakMode, through fully qualified global::Xamarin.Forms names. LayoutOptions on the very next lines is used bare, so Xamarin.Forms types probably already resolve here by short name. The global:: prefix was probably added defensively because Xamarin is ambiguous inside NordaLix.UI: the same code calls Xamarin.UIUtils, so a bare "Xamarin.Forms..." could bind to the project's own Xamarin name instead of the framework's. Short type names sidestep that ambiguity entirely. I prefer them to a namespace alias because they match how LayoutOptions, Thickness and View are already written.

The same cleanup applies to the other renderers and components for Color, Frame, Image, WebView, StackLayout, Label and View. That includes signatures such as the abstract Render, SetLines and the AspectImage base class. The risk is a clash between short names. Color, Image or TextAlignment could also be defined in another imported namespace, such as System.Drawing or a project type. I need to check each file's using directives. No runtime behaviour should change, so the test is that the solution compiles without ambiguity errors, and that labels still end-align and truncate exactly as before.